Loading a practice file's XML data depends on whatever the current working directory is, so the schema is often not found when the program is started from somewhere else. Also, when a load fails, the report still shows blocks from an earlier login. Both should stop happening.

Today Main hands Run the XML path from ClassVelriNix.MyDocumentFolderResultXML and the bare myLoadSchema name. The schema name has no folder, so it resolves against the process's current working directory. That works only when the program is started from its own folder, not when it is launched through a file association or a shortcut with a different "Start in". The schema ships beside the executable, so I build its path with IO.Path.Combine(Application.StartupPath, myLoadSchema). That is more reliable than changing the working directory, and it fits the Path.Combine style used elsewhere.

The second problem is that Run replaces the shared document on every call but never clears cotations.cotation. If a later load throws, the text from the previous login stays. Clearing it to an empty string before the Try means a failure leaves an empty report.

A test should start the program from a different working directory and check that the load still succeeds. It should also cause one load to fail after a successful one and check that cotations.cotation is empty.